The company profile test in MasterDataJobsTests sometimes fails. Whether the progress wait window ("XtrafrmProgress") shows up in the recorded messages depends on timing, so the exact-sequence assertion is flaky. The test should check only the profile form and its messages, whatever the timing, so it passes reliably.

The test collects every window and message title it sees into `messages`. It then asserts the exact sequence: "XtraFrmCompanyProfile", "Msg_COMPANY_NAME_CANNOT_EMPTY", "Msg_COMPANY_ADD_COMPANY_OK_UPDATE", "XtraFrmCompanyProfile". The profile save probably shows the XtrafrmProgress wait window. Whether that window gets recorded depends on how fast the work finishes, so the sequence sometimes has an extra entry. Nothing in the test can make that window appear every time. Forcing it or adding waits would slow the test and still leave it timing-dependent.

So I drop "XtrafrmProgress" entries from `messages` before comparing and keep the rest of the expected array unchanged. The order and the count of the real dialogs are still pinned. A missing validation message or success message still fails the test. The filter removes only that exact title, so any other unexpected window still shows up. The `seen` assertion on the saved company rows stays unchanged. I add a comment saying that the wait window appears or not depending on timing.